When the send-message window is opened from Components, it can dock into the main window's view. That shrinks the grid's height. When the layout has no saved entry for the window, it can also come up too small to show the phone message tab. It should open as a separate window above the main window, like its sister forms, and always be large enough for its content.

MessageForm's constructor sets Text and Name and builds the tab control and send button. It says nothing about docking or size. So it probably takes the default behaviour of the docking base: it can be docked into the main window's view and take space from the grid. When the layout set has no entry for "mailsendmessageform", it gets the layout's default size, which can be too small for the phone message tab. That tab is 584 by 394, and the tab strip and buttons sit around it.

I will set IsDockable to false in the constructor so the form stays a window of its own, owned by cMessageForm. I will also set MinimumSize to 600 by 480 so the tab fits. A floor here covers any layout size, where fixing a default in the layout would only cover the missing-entry case. The test should open the form through its menu item on a first start. It should assert that the form is visible and not an MDI child, that it is at least 600 by 480, and that the grid keeps its height.